On the array node type, the property that reports whether any elements are present is called `Wrapped`. That name reads as if it were about the type being wrapped, which the base class already covers. I want it renamed so it plainly says "has elements", with behaviour unchanged.

Today `Wrapped` returns true only when `Elements` is non-null and its length is greater than zero, as its doc comment says. The only use I need to keep in mind is the `DisplayName` path. There, on first use, it picks either the formatted elements or an empty string as `elementSuffix` and caches the result. The trouble is the name. `ArrayNode` derives from `WrappedTypeNode`, so `Wrapped` suggests something about the wrapping relationship rather than element presence, and it misleads anyone reading the suffix logic.

`ArrayNode` has no access modifier, so it is internal. That means a straight rename to `HasElements` is enough, and I won't keep `Wrapped` as an alias. I still need to search the project for any other references to `Wrapped` on this type and update them. The logic stays as it is: null and empty arrays give no suffix, and the cached suffix still ignores later changes to `Elements`. A test should check that `HasElements` is false for null and empty arrays and true for one element, and that `DisplayName` output is unchanged, including the caching behaviour.